The loading page and the server-failure tip are called with the bare numbers 387 and 373 across many screens, P_HeroInfo among them. Nobody reading these calls can tell which text they show, and a renumbered string table would have to be tracked down site by site. The calls should name the wait and server-failure tips while showing the same text as now.

In P_HeroInfo, the page opens the shared loading page with OpenPage(387). It clears PlayerData.HeroInfo and sends two Send_Data requests, eC2S_DataHeroIncrease and eC2S_DataHeroProtect. If either send fails, it calls TipStrID(373) and then LeavePage. The same 387/373 pair appears across the other send sites, such as Data_Main.AskGift, Btn_SendCode, P_DrawCard and MainSystem. So the problem is naming, not behaviour: a bare number on its own does not say that 387 is the wait text and 373 is the server-failure text.

I am using the members of eLangTip, WaitAmin and FailServer, cast to int at each call. OpenPage and TipStrID both take an int ID, so their signatures do not change. Adding string overloads would mean touching the loading and tip classes. The one real risk is the enum values. WaitAmin must equal 387 and FailServer must equal 373, otherwise every screen shows the wrong text, so I want a check that pins those two values. The clear-before-send order and the double LeavePage on a double failure stay exactly as they are.